When a magic slot in the character stats panel is hidden or removed while the pointer is over it, its upgrade-magic description popup stays on screen, because no pointer-exit happens. The popup should close whenever its slot goes away. Hovering should also stop throwing when the stats panel or its popup is missing.

Right now CharaterMagicItem shows the description from the enter handler by calling UISingleton<CharaterStatsPanel>.Instance.pannelUpgradeMagic.Show. It hides it only in OnPointerExit, through HideAni. If the slot is deactivated or destroyed mid-hover, for example when the panel rebuilds its list or closes, Unity never sends a pointer-exit, so the popup is left behind. I'll move the hide call into a small helper and call it from both OnPointerExit and OnDisable. OnDisable fires on deactivation and before destruction, so it covers both cases.

The catch is that OnDisable also runs during teardown, and by then the panel singleton or its pannelUpgradeMagic may already be gone. So the helper checks both for null before calling HideAni. I'll put the same guard on the show path so a missing panel can't throw there either. A test should hover a slot and then disable it, and check that the popup is hidden. It should also check that disabling a slot when the panel is absent raises no exception.